The village road in the test world has no camp of its own, so the camp tests build a makeshift one beside the player, bolted together by hand inside the test. That leaves real behaviour unchecked. Nobody confirms where the player lands after sleeping or warping to a camp. Nobody confirms that dying with a life left brings her back at the door she came in by. The road should have a proper camp that works like any other. The tests should reach it by playing, and should check where the player ends up after a death, a sleep or a warp.

Right now the camp test creates a flag with `Host.GameScenes.Camp` at an offset from the player. It attaches a private `CampPoint` subclass of `TeleportPoint`, sets `checkpointDiscoveredID` itself and wires `SubscribeTeleportPoint` onto the flag's `onInteract`. After a few frames the flag is already the interactable. So the `Camp` builder alone does not make a camp that registers itself as a teleport point; it only adds a plain `SpawnPoint` with `SpawnID.Camp`. Every camp built for a room would need the same manual wiring, and the road room has none.

I'd rather fix this in the builder than keep patching it in tests. `Camp` should put a `CampPoint` on the camp object, with the `Camp` spawn ID and the discovered text key, and add `SubscribeTeleportPoint` to the flag's interactions. `CampPoint` then becomes a real class in the game code, not a private type inside the test file. `BuildRoomRoad` gets a camp at (-1.5, -1.5), so its flag sits 2.5 units to the left. That lets the test stop building the camp by hand and just find the flag by name.

Since the flag is no longer placed next to the player, she has to reach it. I'll add a `JumpAim` helper that pushes the jump-aim axes for a few frames, releases them and waits, so she jumps to the surface she aims at. Aiming left and slightly down should land her on the flag; the test then checks the interactable is named "CampFlag". In the menu I'll pick the first teleport page while the pages are first shown, then back out, reopen and sleep. That probably also shows the chosen destination survives closing the menu. After sleeping to the road, and in the warp test that arrives through `SpawnID.Camp`, I'll assert the player stands at (-1.5, -1.5), the camp's own spot.

The death test should cover both branches. I'll seed Slot1 with a `PlayerState` of one life and walk into the road. Then I move her three units off the door so a respawn there is clearly a move, and kill her with a spike trigger. She should stay in the road at the door, (-6, -1.5), and be unlocked. A second death with no lives left should send her to the base camp at (-4, -1.5), unlocked. Wrapping the spike setup in a local action keeps the two deaths identical.

Pages are now created during a real camp flow, so the `TeleportPage` prefab should probably be inactive. That way instances do not wake before their text field is wired; this still needs a check against how pages are instantiated. Elsewhere, the analytics test waits a fixed five frames before checking the buffer is empty, which is fragile. I'll wait until the buffer drains instead, and drop the separate emptiness assertion. I'll also add a return to the title screen there and check that the game manager and the player are gone.

The tests should pin down several things. A room-built camp is an interactable that subscribes itself as a teleport point and shows "Camp discovered". The page list reads "Village road", "Village camp". Sleeping or warping through the camp spawn ID lands exactly on the camp. A death with a life left respawns at the entry door, and one without lives returns to the base camp. The session should end with no logged exceptions.